New customers added through DodajKontrahenta do not continue the customer numbering. When an existing customer already has konh_numer 41, the next customers added should get 42 and then 43. Customer numbers must stay consecutive and must not collide with ones already in use.

The numbering problem most likely starts in varlong. It trims the text and hands the whole string to int.TryParse. Any value with trailing characters therefore fails to parse and silently becomes 0. The code that picks the next customer number probably reads the current maximum as text in the "41;" form that these routines return. If so, it gets 0 and the new number does not follow from 41. I would rather fix varlong itself than strip the semicolon at one call site, because other callers probably pass the same kind of strings. The new varlong trims leading whitespace, accepts one optional leading + or -, and then collects the run of digits that follows, parsing only that prefix.

The edge cases all still give 0: null, empty text, a lone sign, text that, after leading whitespace and an optional sign, does not start with a digit, and a digit run too large for int.TryParse. The caller that computes the next number still needs a check to confirm it goes through varlong. The test sets konh_numer to 41 on konh_id 2 and then adds two customers. It pins down that, between them, they get 42 and 43, though not which of the two gets which.